The "unknown" placeholder for ID-style fields and foreign keys is written as the bare literal 28 across many metadata definitions. A reader can't tell what it means, and nothing keeps the copies consistent. Every ID default and unknown foreign-key value should refer to one named sentinel, the same way unknown dates already use FP.UnknownDate.

In this metadata class, the ID-like fields (fldId, fldPerson, fldMedicalAlert, fldMedicalAlertLevel, fldSecurityLevel, fldCreator) are constructed with the integer 28 as their invariant default. The date fields beside them already use FP.UnknownDate. The 28 is a magic number meaning "unknown record", and it is repeated in many metadata files. These include field defaults, unknown-value arrays for foreign keys such as parentPersonObject and unknownValues, and inline int arrays inside RecordForeignKeyField. If anyone misreads or edits one copy, a field silently gets a different sentinel.

I'll give the value a name on FP next to UnknownDate, so both sentinels live in one place, and replace every 28 that means "unknown ID". A global search-and-replace would be wrong, because 28 may mean something else elsewhere. Fields with real defaults such as 0 or 1, fldEveryCount for example, must stay as they are. The array order here doesn't change, so the index numbers that depend on it stay valid. A test should check that FP.UnknownId equals 28, so stored data and behaviour don't change. It could also check that each ID field's default matches it.